The report leaves receipt data empty when the filter type is anything other than Category, Vendor or the third narrowed type, so receipts never show for unfiltered runs. Any other filter type should include every receipt line in the date range, so the report is complete.

Today the loader fills dataPOHeaders from cPoDetail.getList, then switches on eFilterByType to fill dataReceiptHeaders. Only three cases assign it: Category, Vendor and one more. Any other value falls through, and dataReceiptHeaders stays null. The comment even says so. PO data still loads for those runs, so receipt totals are probably blank or break later code that expects a list. The fix belongs in the same switch. A default branch should call a receipts-view method that takes only startDate and endDate and returns all lines.

I'm adding a default rather than naming one more enum value, so any future filter type still gets data instead of null. The comment has to change to say this. cReceiptsViewWithoutIdeablade probably has no getList_All yet, so I need to check and add it, using the same date bounds as the other queries. A test should pin down that a filter type outside the three cases gives a non-null receipt list holding every receipt in the range, and that Vendor still narrows by vendorCodes.